Looking up VM configs by name should ignore letter case. A VM stored as "Web-01" must be found when asked for as "web-01" or "WEB-01", both by the duplicate-name check for a subscription and by the lookup of VM configs on a connection. Otherwise duplicate names slip through and existing VMs go unfound.

Today IsVmNameExists compares names with ToLowerInvariant on both sides, and GetVMConfigsWithName uses string.Equals with StringComparison.OrdinalIgnoreCase. Both are written inside LINQ predicates over VMConfigDatas. If that is a database-backed query, the provider probably cannot translate either form, so the queries fail or do not behave as case-insensitive the way they are meant to. I will switch both to plain ToLower comparisons, which query providers generally translate, rather than relying on the database collation or pulling all rows into memory first.

In IsVmNameExists I lower vmName once, outside the predicate, so only the stored column is lowered inside the query. The null-vmName behaviour stays the same, since the existing comment says it throws. The existing filters stay as they are: deleted VMs still count in the existence check, and GetVMConfigsWithName still skips deleted configs and matches on connectionId. The test adds "Web-01" and then pins two things: a lowercase "web-01" is reported as existing for the subscription, and an uppercase "WEB-01" lookup on connection 11 returns exactly one config whose stored name keeps its original casing.